The schema test pins the telegram field order only for VERSION and PROGRECORD. The rivet curve answer (GRAPH_PRIV READ_RESPONSE) has no such test, so a wrong schema entry for it would go unnoticed even though ComThread reads those values strictly in order.

The test asks DataStruct.getTelegramFields for the VERSION and PROGRECORD READ_RESPONSE layouts. It checks their lengths (10 and 15) and a field at a fixed position. It also checks that an unknown struct name gives an empty array. The rivet curve telegram is the largest of these, yet nothing checks it. ComThread probably consumes its tab-separated values in sequence, so a dropped or extra entry would shift every value after it without any error.

I am extending the existing test rather than adding a new one, because it already covers the same concern, and I am renaming it to say so. For GRAPH_PRIV, the length should be 7 + 68, written that way so the split between header fields and curve values stays readable. I also check that LEN_BIN_BLOCK is present. I use a contains check and not a fixed index because I have not confirmed its position in the schema.